The test harness boots the game against an empty data folder, so nothing is on the CDN. The game therefore cannot download its catalogues. The live-event tests need those catalogues, such as the quest database. Booting should publish the bundled downloadable content the way the server would.

Right now `Boot` resets `EngineHost` with the data folder, sets the resolution and registers scenes and service prefabs. Nothing puts files where the game looks for downloadable content. The game reads from the folder named by its CDN_FOLDER constant, "cdn", under the data folder. The downloadable files live in src/Resources/Cdn. Tests that start `PapaQuestService` expect a downloaded PapaQuestDatabase.json under "downloads", and they can only get it if the CDN folder has been filled first. I'll play the server's part inside `Boot`, straight after `EngineHost.Reset`, so the files are there before any service starts.

The copy takes every file in the Cdn resources folder, found through `EngineHost.resourcesPath`, and puts it in dataFolder/cdn, creating that folder if needed. I skip files that already exist rather than overwrite them. That way a test can set up its own CDN content before booting, and a repeat boot does not fail. A test should check that booting leaves the quest catalogue downloadable and that the first quest is "first_papas_quest".